The DMX Gateway3 project still refers to the old ALBEZO namespace, while the gateway interfaces and shared libraries now live under ETT. These references no longer resolve, so the build breaks. The project needs to use the ETT naming consistently so it compiles against the current gateway libraries.

This file sits in ZALNOVIO.ALBEZO.DMX.Gateway3.Project.Data. It imports the compiler namespace and ZALNOVIO.ALBEZO.Gateway.Interfaces. The gateway interfaces, such as IETTGwRemoteData, are now declared under ZALNOVIO.ETT.Gateway.Interfaces, so the old using cannot find them. Renaming only this file's namespace is not enough. The sibling HTTP and jQuery files move to ZALNOVIO.ETT as well, where a sibling Data file already sits, so every file has to move together or the cross-file usings break. The serialization usings and the class body stay as they are.

I am renaming namespaces rather than adding alias usings. Aliases would keep the old name alive and add noise. Elsewhere, types such as ALBEZOTranslatedTextCollection become ETTTranslatedTextCollection, and a stale Gateway.ValueObjects using goes away, so a repo-wide search for "ALBEZO" still needs a look. The test that matters is a clean build. If the XML serialization depends on type or namespace names, it probably needs a quick check that stored project data still round-trips.